Players' supplies are never worked out from what is actually on the map. Shardium storage, power and food caps, and power and food use, do not reflect a player's finished buildings and living units. A player who builds past their power is never unpowered, and is never powered again when they recover. The supply figures should follow the units every update, and power shortage should switch on and off by itself.

The main update loop advances the game each frame but never recomputes Player supply totals. I want a per-frame tally called from the update, just before the ReActivate check. A full recount each frame is simpler and sturdier than bumping counters on every build, death or completion, because no event can be missed and nothing can drift. It resets MaxShardiumStorage, MaxPower, UsedPower, MaxFood and UsedFood for players 1 and up, then walks Units. It skips nulls, dead units (HP_Current <= 0) and units with Player < 1, which are probably neutral things such as resources. Only units at CompletionPercent == 100 add StorageAmount, SupplyPowa and SupplyFood. Every counted unit adds its UnitData.PowerReq and FoodReq, so a building under construction already uses supply.

After the tally I compare MaxPower with UsedPower for each player. I call modelEffects.UnpowerPlayer only when the player becomes short and is not yet flagged in PlayerUnpowered. I call RepowerPlayer only when the player has enough power again and is flagged. That avoids calling these effects again every frame. The exact boundary matters: equal power counts as powered. Tests should pin down that incomplete buildings add no supply but do count toward use, that dead units are ignored, and that the power state flips once per change. Skirmish maps now start each player with more units, including a Power_Plant, so a starting base probably needs to come out powered.